Four of the protect actions (read-only, comments-only, track-changes-only, and form-filling-only) each hold a local flag named as if it controlled whether something is visible. That flag is actually handed to Word's Protect call as the argument that decides whether formatting restrictions (the style lock) are enforced. Anyone reading or maintaining these handlers is misled about what the value does and may change it for the wrong reason. The local should be named for what Word does with it. Runtime behaviour must stay exactly as it is: same protection types, same password, same flag values.

Each of the four protect handlers follows the same pattern. It builds `object` locals for the file path, the password ("Pass"), a `readOnly` flag set to false, and an `isVisible` flag set to true. It opens the document through a new `Word.ApplicationClass` and, if `ProtectionType` is `wdNoProtection`, calls `wordDocument.Protect` with a protection type and four by-ref arguments. It then saves and shows a success message. The handlers differ only in the `WdProtectionType` value and the message text.

The problem is the name of the last argument. In Word's object model, `Document.Protect` takes the type, then NoReset, Password, UseIRM and EnforceStyleLock, in that order. The value called `isVisible` lands in the EnforceStyleLock slot. Visibility plays no part in that call. Passing true there tells Word to enforce formatting restrictions along with the chosen protection type. A reader who trusts the name could reasonably think the flag controls whether Word's window appears, and toggling it on that belief would quietly change how tightly the document is locked. So the fix is to rename the local after the parameter it feeds. `enforceStyleLock` matches Word's own parameter name and is easy to check against the documentation.

I am deliberately not changing the value or the call shape. It stays `true`, stays an `object` passed by ref (which the interop signature needs), and stays in the same position. The other arguments also stay as they are. That keeps this a pure naming fix with no effect on the saved documents. I also considered pulling the repeated setup into one shared helper, since the four blocks are nearly identical. That is a larger refactor with its own risk, though, and it isn't needed to stop the misleading name. Keeping the rename local to each handler keeps the change easy to review. The `readOnly` local is reused for the NoReset and UseIRM slots, so its name also doesn't describe what it feeds. I'm leaving that as it is here and noting it as worth a separate look.

The rename has to be applied consistently in all four handlers: the read-only, comments, revisions (track changes) and form-fields paths. In each one both the declaration and the use in the `Protect` call must change, or the code won't compile. The locals are method-scoped, so nothing outside these methods refers to them. I should still search the file for any other `isVisible` that feeds a Protect call in a handler I might have missed, and make sure no unrelated `isVisible` gets caught up in the rename.

There are few edge cases, because behaviour doesn't change. The branch that runs when the document is already protected is untouched. The error handling and cleanup around the Word application object presumably sit outside the hunks I'm editing, so they should be unaffected, but that's worth a quick check.

A test should confirm that nothing observable moves. After each of the four actions runs on an unprotected document, the saved file should report the expected `ProtectionType`, accept the "Pass" password to unprotect, and keep formatting restrictions enforced just as before. Running one of these handlers on an already protected document should still skip the `Protect` call. Because this goes through Word interop, that check probably needs a machine with Word installed, or a manual pass through each button.